Two small problems exist in the item editor. When a user picks a file that cannot be bound because it is already included, an error appears, yet the editor's name has already been changed to that file's name. Tags typed with spaces after commas keep those spaces. The rejected pick should leave the name as it was, and tags should be stored without surrounding whitespace.

In the file-picking handler, after the dialog returns true, the code sets Name from Path.GetFileName(dlg.FileName) before anything else. It then computes the network path id and asks ProjectExtenstions.CanSetRepositoryId whether binding is allowed. On refusal it shows CannotBindBecauseIncluded and returns, but Name has already changed, so the UI shows a file that was never bound. The simplest fix is to move the Name assignment below the check, next to where Item.Document is set. I prefer this to saving and restoring the old name on the failure path. Name now changes only when binding goes ahead.

The tags setter splits the input on ',' and stores each piece as-is, so "a, b" yields " b". Trimming each piece fixes that. Empty entries from ",," or a trailing comma are still kept, probably as empty strings, and that is left alone here. Tests should check that a rejected bind leaves Name unchanged and that "a, b ,c" gives exactly "a", "b", "c".